Saving a salesman authorization record hard-codes the column widths for Salesman (25) and Authorization (10) in both the update and insert paths, separately from the sizes the model already declares for those fields. If a column width changes, these numbers can silently drift from the rest of the model, and values may be cut off or rejected inconsistently. The parameter sizes should come from the model's one declared size for each field, as the other common models are being brought in line with, so that each width is defined once.

Right now the save logic builds an UPDATE that appends [Salesman] and [Authorization] when each differs from its loaded value, and an INSERT that sends only those two columns. Every place passes a literal size to SqlHelper.AddWithValue as VarChar: 25 for @Salesman and 10 for @Authorization. Those literals duplicate widths the class probably already declares as size constants for the same fields, and nothing ties the two together. The sibling models in this namespace use the same pattern, with 30 for Name and Division, 5 for State, 15 for Warranty, 2 for Pr_Code and 20 for ProductType, and they are getting the same cleanup.

I will point all four parameter sizes at the class's Salesman and Authorization size constants, rather than adding a shared helper or changing the AddWithValue signature, because the constants are the natural single source and the call shape stays the same. I still need to confirm that those constants exist in this class, are compile-time integers reachable from the save method, and hold 25 and 10 exactly. If either differs, the parameter size changes, which alters how over-long strings are handled at the parameter. EvalSqlString is still called as before with the same flags, so null and empty handling does not change.

A test should pin down that both the update and the insert paths create @Salesman and @Authorization as VarChar with sizes of 25 and 10, taken from the constants. It should also check that a value at the exact width round-trips unchanged. The other columns in the sibling models that still use literal Char sizes (Address, Zip, Phone) are out of scope here.